Drilling into mail folders in the FOLDER_PATH facet does not work on non-Windows systems. There the mail folder paths use single forward slashes, such as "nx/Inbox/a", but the facet only understands backslash paths. Selecting "nx/Inbox" should list its direct subfolders ("nx/Inbox/a" and "nx/Inbox/b"), with deeper folders counted under their first-level parent. Instead, the next level is not found. Browsing folders on non-Windows systems should behave the same as it does for Windows paths, and a test should cover it.

When a FOLDER_PATH facet value is selected, the layer works out a rootLevel from it by counting backslashes and adding one. GetNextSubFolder then keeps that many separators to get the next level down. While it walks each matching path, the code looks for a backslash after the browsed folder. If there is none, it falls back to looking for a double slash, "//". A non-Windows mail path like "nx/Inbox/a/x" has neither. So rootLevel for "nx/Inbox" comes out as 1, and the fallback never finds a separator. The deeper folders are therefore not collapsed to "nx/Inbox/a".

There are two fixes. The fallback should look for a single "/" after the browsed folder, because that is the separator these paths really use. The rootLevel count should count '/' when the layer is running on a non-Windows system and '\' otherwise. The IsNonWindowsSystem setting on the layer probably already describes this, but I still need to check where it is set. I tie the count to the system setting instead of counting both characters. On Windows, a slash could probably appear inside a folder or mailbox name, and counting it would push rootLevel one level too deep. The fallback search is different: it only runs when no backslash follows the folder, so it can accept a plain slash without upsetting Windows paths that already use backslashes.

I want the Windows case to keep its current result, so the existing "mbx\\Inbox" assertion stays as it is. The new mail entries are n1 "nx/Inbox/a", n2 "nx/Inbox/a/x" and n3 "nx/Inbox/b". They sit next to the mbx ones in Connect, and the summary comment should mention both separator styles.

The test should call Initialize again, set IsNonWindowsSystem to true, and select "nx/Inbox". It should then expect exactly "nx/Inbox/a:2" and "nx/Inbox/b:1". That pins down three things: the slash-based level count, the collapsing of the deeper "a/x" folder into its parent, and that no backslash entries leak into the result.